The device-type lists that mark the dimmer-panel and music-panel families are still named after the FangZe brand. That brand name no longer matches the product line, and it sits beside other outdated brand names (the Fangyue temperature-accuracy list, the DalvaNor flagship brightness field). These names should be brought in line with the current branding in every place that refers to them. The result must be consistent names across the code that reads and writes panel configuration, with no change to which device types get which settings read or written.

This file decides which configuration groups a multifunction panel reads, based on which device-type lists in TorrivioMultiFunctionDeviceTypeList contain DeviceType. The light-button loop skips the satin temperature, MPL40E tile, FangZhi and FangZe music types. The curtain loop skips those and the FangZe dimmer types. The per-button channel block skips the music types. The air-conditioning, floor-heating and fresh-air loops skip both FangZe lists. The music block skips the dimmer types but not the music types, which is right, because music panels obviously need their music settings.

The problem is only the names intFangZeDimmerDeviceType and intFangZeMusicDeviceType. The lists are being renamed to intDraleLorDimmerDeviceType and intDraleLorMusicDeviceType where they are defined, and other files switch to those names too: the button-count setup, the save routine and the older read path. Once the definitions change, every remaining reference here stops compiling. So this file has to follow. Part of the same effort also renames FangyuePanelWithTemperatureAccuaryDevcieTypeList to WelvetroPanelWithTemperatureAccuaryDevcieTypeList, and the DalvaNor flagship list and brightness field to their BingChuan names, elsewhere. This file's hunks touch only the two FangZe lists.

I could keep the old names as obsolete aliases that forward to the new lists. That avoids touching every caller, but it leaves two names for one concept and invites new code to pick the stale one. A second option comes from the fact that the same long chain of negated Contains checks repeats in several blocks: I could fold them into a helper such as "excluded from AC config". That would be a real restructuring, and it would mix a behaviour-sensitive refactor into what should be a pure rename. The blocks also differ subtly in which lists they exclude, so a shared helper would be easy to get wrong. I'll do a straight rename and leave the conditions' shape alone.

The main edge case is keeping each condition's exact set of exclusions. Each block gets exactly the old references swapped one-for-one. The music block keeps excluding only the dimmer list. The light and per-button channel blocks keep excluding only the music list. The curtain, AC, floor-heating and fresh-air blocks keep excluding both lists. I'll also check that the renamed lists still hold the same device-type values, so the Contains results are unchanged. I'm not adding or removing any list. I'm not changing the byte counters in the loops, including the light-button counter that starts at 1 and indexes i - 1. I'm not changing the FangZhi or MPL40E exclusions.

Beyond this file, I still need to search the whole solution for any remaining use of the old FangZe, Fangyue and DalvaNor identifiers, including UI code and any reflection- or string-based lookups. A compile error only catches direct references. The DalvaNorBackBrightness field becomes BingChuanBackBrightness. If anything serializes or binds to that property by name, that needs a look too.

Tests should pin down the behaviour that must not move. A dimmer-family device type should skip the AC, floor-heating, fresh-air, curtain and music groups but still read lights. A music-family type should skip lights, curtains, AC, floor heating and fresh air but still read music. A type in neither list should read every group it did before. It is also worth asserting that the renamed lists contain the same members as the old ones did.